When I edit a row in the install list and several rows share the same folder text, the selection jumps to an earlier matching row instead of staying on the one I just edited. The edited row should stay selected. The edit dialog also needs to be cleaned up once editing finishes.

After the edit dialog returns, the handler writes the new values into the selected row of listViewInstall. It then re-selects a row by calling FindItemWithText with s_Property and a start index of 0. The search always begins at the top of the list, so when an earlier row carries the same folder text, that earlier row is found and selected. The code comment already admits this. The fix I'll use is to start the search at this.listViewInstall.SelectedIndices[0], the row just edited. That row matches first, so it is the one returned. The null check stays in place.

Two things need a closer look. FindItemWithText also searches subitems when the second argument is true, which still holds. SelectedIndices[0] must still be valid at that point, and it is, since the code has just indexed SelectedItems[0]. AddForm is never disposed, so I dispose it after the result handling, whatever the dialog returned. A test should create two rows with identical folder text, edit the second one, and check that the second row ends up selected.